The Matches wrapper on the controller slot type still calls its native method through a pointer with an unclear, unreadable field name. The call should go through the readable Matches method-info pointer, so the wrapper is clear and consistent with its siblings.

Right now the wrapper packs the entry into args[0] via Il2CppObjectBaseToPtr, so a null entry becomes a zero pointer. It then invokes il2cpp_runtime_invoke with NativeMethodInfoPtr_wWgSzPMNSPzoHRMRzSbuJwainxdE_Internal_Boolean_tOgQHaRHjmjaGiDwhxniNSguYqrvA_0, rethrows any native exception, and unboxes the Boolean. The class already declares NativeMethodInfoPtr_Matches_Internal_Boolean_MapEntry_0, resolved by token in the static constructor. The scrambled-name field is a second handle resolved by string lookup, and it is being removed from ControllerSlot. So I switch the invoke to the Matches pointer. I don't keep both fields, because that leaves two resolution paths that could drift apart.

Argument packing, the null pass-through and exception handling stay as they are. Only the method handle changes. A test should check that Matches returns the native result for a matching entry and for a non-matching one. It should also check that a native exception still surfaces, and that no reference to the removed field remains anywhere. Sibling wrappers such as IndexOf and ResolveEditor are being renamed the same way, and the files not in view probably need a look for stale references.